When a file opens, the casings saved on a curve in tblWellPathCasing are not drawn properly: each casing should appear as a shoe piece at its set depth and a top piece at its top depth, with a deeper shoe sitting deeper in the scene. Home > Show Casings should hide and show every one of these pieces. Today the saved casings do not come out as those pieces.

CreateXCasings currently gives each casing row only two stations in curXCasings: the top depth marked 2 and the set depth marked 1. CreateCasingPath, as I read it, builds a piece from a marked station and the station that follows it. With only two stations per casing, the shoe's "next" station is the following casing's top, or nothing for the last casing. So the pieces span the wrong interval or never get built. Rather than teach CreateCasingPath a second input format, I will feed it what it already expects. Each casing gets four stations, in order: the shoe marked 1 at bottom − part, the set depth unmarked, the top marked 2, and top + part unmarked. Here part is a tenth of the casing's length. Each piece then ends inside its own casing, and the marked stations land at even indices 0, 2, 4, ….

Edge cases: when the top equals the set depth, part is zero and both pieces collapse. That is probably acceptable, but I should check it. Rows still go in order of [Top Depth], and the color and size handling stays as it is. A test should add two casings from the surface to 1000 and 2500 ft, open the file, and check several things. The four meshes at indices 0, 2, 4 and 6 should exist. The second casing's shoe should sit below the first's. Toggling rbShowCasings should enable and disable all four meshes.